When an invoice has no value for a smart field, a rule condition on that field with a Boolean comparison, StartsWith or Contains throws instead of just not matching. A missing value should simply fail the condition, so the rule is skipped and the calculation finishes with the normal split.

In SmartCondition the value is dereferenced directly. The Boolean branch calls value.Trim() before the switch on "0"/"1"/"true"/"false". StartsWith and Contains call value.IndexOf(Value1, InvariantCultureIgnoreCase). A field with no value on the document reaches here as null, and each of these throws a NullReferenceException. I could add an early null guard that returns false, but that would also change paths like Between, which calls an extension that may handle null on its own. The smallest fix is null-conditional access at these three spots. With a null value, value?.IndexOf(...) yields a null int?, and both == 0 and >= 0 are false, so both comparisons fail. For Boolean, compValue becomes null. I still need to check that the switch's default path treats null as non-matching rather than throwing.

The test should build a rule on a field that the invoice never fills, with an override giving 100% to a second salesperson. It should cover Boolean Equal, StartsWith and Contains. It should then assert that the calculation completes and the single total stays with SP1, which shows the condition neither threw nor matched.